After a chosen one's ragdoll blast in the void scene, time should return to normal speed once. Today, from one second after the start, every frame unlocks and resets the time slow, which cancels any later slow-down. The next chosen one's blast then plays at full speed.

In Update, the branch that restores normal speed has no state guard. Whenever Time.time is past startedAt plus one second, it calls UnLock and Reset on the TimeSlowManager. Because it comes first in the if/else chain, it runs on every frame after that point for as long as this ragdoll exists. The 0.4s and 0.5s steps already use state so they fire once: 0.4s moves state to 1, and the blast branch increments it. The one-second step has no such guard. So when another chosen one's blast locks and slows time later, this script clears it on the very next frame.

I'll gate that branch on state == 2, the value the blast step leaves behind, and bump state inside it. It then runs exactly once, after the blast. Checking a separate flag would also work, but following the existing state progression keeps it consistent. The test should run the void scene to the next chosen one's blast and assert that Time.timeScale is still 0.2 there.